In pass-and-play, when it is not seat 0's turn, the manual-turn check counts yard tokens for seat 0 instead of for the seat whose turn it is. A seat with all four tokens out can then get moved automatically or lose its choice of token while seat 0 still has tokens in the yard. Each player should choose their own move based on their own tokens.

In the manual-turn branch, the code counts tokens whose Index is -1 using Game[LOCALPLAYERID]. SetMySeat always sets LOCALPLAYERID to 0, so this always counts seat 0's yard tokens whatever the turn. The auto-move path that follows also deactivates Game[LOCALPLAYERID]'s pieces and passes LOCALPLAYERID to CloseReminingDice. For seats 1–3 the decision and the cleanup act on the wrong player. In pass-and-play every seat plays on one device, so the current seat is CurrentTurn. I will use CurrentTurn in all three places rather than re-pointing LOCALPLAYERID each turn. That value probably matters elsewhere, and changing it would be a wider change.

The test: three players. Seat 0 still has tokens in the yard. Seat 2 has its four tokens on 3, 8, 13 and 18 and rolls 1. After a wait, none of seat 2's tokens should have moved. Calling Action_MovePlayer 2 should then move only token 2, to 14. Other LOCALPLAYERID uses in this file still need checking for the same confusion.